This is a cleanup pass over the editor form, not a behaviour fix. `GetLocalizedString` carries a temporary variable and a misleading comment. The block-selection paint handler opens and disposes a `Graphics` on the block image that it never draws with. The dead code makes the methods harder to read, and the unused `Graphics` costs work on every paint. Lookup results and on-screen drawing must stay exactly as they are.

`GetLocalizedString` stores its result in `GLSReturnValue` in both the try and the catch branches, then returns it at the end. The comment after the assignment says "Encode newlines as \n", which contradicts what the code does: it turns a literal backslash-n into a real newline. I'll return directly from each branch and drop the stray comment. The "(unknown string!)" fallback for a bad key stays the same. Since every path returns, the compiler is satisfied without a trailing return.

In the `picBlocks` paint path (Mega.Ready with EditMode 0), `SBGfx` is created with `Graphics.FromImage(picBlocks.Image)` and later disposed. Nothing draws with it, because the red frame goes onto `e.Graphics`, so I'll delete both lines. A side benefit is that the handler no longer builds a `Graphics` over the image on every paint. The helper bitmap class gets the same treatment elsewhere. Tests should confirm that a valid key still has its newlines expanded, that an invalid key still returns the fallback, and that the selection frame still appears and does not accumulate across repaints.